PlayPage hard-codes several numbers that other code must agree with. It uses 29000 as the mate cutoff when labelling a bad move as a missed kill or a kill given away. It uses 4 as the protocol and game version, both when sending the hello and when checking the peer's. It caps chat at 500 characters. The same values appear again in another PlayPage implementation. When one copy is bumped and another is missed, two clients disagree, so each value should be defined in one place.

Right now PlayPage carries three bare numbers. The review label treats a score at or above 29000 as a mate, so a move that drops the score from there to below it reads "漏杀", and one that takes it from above -29000 to -29000 or lower reads "送杀". The hello handshake writes 4 into both "v" and "game", and the handler ends the lobby with the version message if either incoming field isn't 4. Chat text is trimmed and then cut to 500 characters. The other PlayPage implementation also cuts chat to 500. The real risk is the version literal. It is written separately in the sender and in the checker, so bumping one without the other makes every client reject its own kind.

I'll point each use at a named value. The mate threshold belongs with the engine scoring, as EngineScore.MateThreshold, because it describes engine scores and other code probably needs it too. The two versions belong on NetSession, as ProtocolVersion and GameVersion, next to the wire format they describe. The chat cap becomes MaxChatLength, referenced by both PlayPage copies. I need to confirm the new constants hold 29000, 4, 4 and 500 so behaviour doesn't shift, including the >= and <= comparisons at the mate boundary. Tests should check that a handshake built by the sender passes the receiver's own check, that a mismatch in either field ends the lobby, and that chat of exactly MaxChatLength characters is kept whole while a longer message is cut to that length.